The older fashion outfit window cannot be played through. Its back button probably fails because the shop window it should bring back was never assigned. The purchase check also misreads which fashion items the role owns. Both need fixing so the window works in tests and in play.

At present `mainViewShopWindows` is a private field in `mainView_006_panel_fashion`. The back handler probably instantiates it, and since nothing can set a private field from outside, Instantiate receives null. The scene and store panels have the same flaw. Making the field public lets the scene builder or inspector assign the prefab. A lookup inside the class would tie it to one resource path, so I prefer the public field. The ownership loop has a second flaw. It compares `itemIdFashion` against each value of `Global.CurrentRole.Entitys`, while the tab handlers look items up by key. It should compare against the key so that the two agree.

The same field change goes into `mainView_007_panel_scene` and `mainView_009_panel_store`. A test should load each panel's scene and press back, checking that the shop window appears under "Contents" and that no engine errors are logged. Another test should put an item id into `Entitys` as a key and check that `fashionItemIdIsDelete` is set. It also has to handle the case where `Entitys` starts null, which the code already replaces with an empty dictionary.